Some comments in the SQL conversion code that turns T-SQL into SQLite, and in a shared menu control, start with working tags such as "ADDED (items8):", "ADDED (stockE):" or "ADDED (stockD, ...)". Future readers do not need these bookkeeping markers. The comments should simply say what the code does, so the source reads cleanly.

In SqlLite_TSql函数转换 two comments carry tag prefixes. One explains that T-SQL session settings such as set nocount on and set xact_abort on mean nothing to SQLite, so the statement is replaced by a harmless select 0. The other explains how delete from T from T ... where ... becomes a delete by rowid with a subselect. The explanation in each is accurate and worth keeping. Only the "ADDED (...)" prefix is noise: it records which work item introduced the code, and the comment does not need that. The same kind of prefix sits on the HideButton comment in the menu control. I keep its reference to Stock.Frm_工艺管理, because that tells readers who uses the method.

I only edit the comment text. The regular expressions and replacement strings stay exactly as they are, so behaviour does not change and no test is needed. Other files probably carry similar markers, and I should search for "ADDED (" to catch the rest.